The native-proxy wrapper in the ManageLiteAV namespace uses opaque names: the cleanup routine is called `cqn` and the Dispose parameter is `A_0`. Nobody reading or maintaining the class can tell what they do. The names should describe their purpose so the disposal logic is readable, with behavior unchanged.

Today `Release` and both branches of `Dispose(bool A_0)` all call one routine, the private `cqn`. According to its doc comment, that routine frees the native proxy and clears `m_network_proxy`, so a second call does nothing. The name `cqn` says none of this. `A_0` hides the fact that it is the standard disposing flag. I'm renaming `cqn` to `DestroyNativeProxy` and `A_0` to `disposing` so the method matches the usual dispose pattern.

Both branches of `Dispose(bool)` still call the same routine. I'm keeping that structure rather than collapsing it, so this stays a pure rename. `cqn` is private, so callers elsewhere are probably unaffected, but I should search the project for any other reference, including reflection. `Dispose(bool)` is virtual and protected, so any override still compiles after a parameter rename, though named-argument callers would need a look. A test should confirm that calling Dispose twice remains harmless.